When a chore finishes, the award label shows only one combined line of total credit and XP. A player can't tell which awards they earned or what each one was worth. The label should list each award on its own line, with its credit and XP.

Today AwardFeed goes through p_Awards and adds GetAwardCreditValue and GetAwardXPValue from the level data into two running totals. It pays the totals through GameCredit and PlayerLevel, then writes a single "+credit +xp XP" string to m_Label. The size of each award never reaches the label. That matters more now that the award types carry sizes like Small, Medium and Large.

I'll keep the totals and the single payment as they are, since payment works and shouldn't change. Inside the same loop I'll read each award's values into locals, add them to the totals, and append a line: the award type, then its credit and its XP. The newline goes in only between entries, so a single award gives one clean line. If p_Awards is empty, the label ends up empty instead of showing "+0 +0 XP". A test should run the bath chore and check for "Medium: +10 credit, +25 XP". The watcher probably turns the newlines into separators, so the test should look for that text.